The code that builds multimeter button commands writes each button's code byte as a bare hex literal, such as 0x90 for HOLD or 0xa7 for Shutdown, in every case of the switch. The same code therefore lives in two places: the Command value the caller picks and the literal that actually goes on the wire. If one is edited and the other is not, the meter gets the wrong code with no error. I want each button's wire code to come from its Command value, with the frames sent to the meter staying byte-for-byte the same as today.

Today the switch on Command builds commanddata the same way for every button. It adds 0x02, then a hard-coded code byte: 0x90 for HOLD, 0x91 for MAXMIN, 0xa2 through 0xa7 for VEL_TEMP_TYPE_K, Backlight, UP, Down, SwitchSoundMode and Shutdown. When longpress is set, it appends the 0xFF bytes that the comment says are the only difference between a long and a short press. The enum member and the literal are paired only because each case happens to sit next to its number, so the case label tells a reader nothing about the byte.

I plan to emit (byte)Command.X in each case so the enum is the single source for the code. This only keeps behaviour the same if every Command member used here has exactly the value of the literal it replaces. I still need to check the enum declaration, and set explicit values there if it relies on implicit numbering. The byte cast is a constant conversion, checked at compile time by default, so a member above 255 would be rejected as a compile error. Every value involved is below 0x100, but an explicit byte underlying type on the enum would guard against that. I am keeping the switch rather than merging the cases into one generic path, because the switch still limits which Command values are valid buttons. Collapsing it could let an unrelated member through as a command.

A test should check that, for each of the eight buttons, a short press produces 0x02 followed by the same code byte as now. A long press should add the 0xFF bytes after it. Comparing against the old literals pins down that the enum values match the protocol. Separately, the receive path is getting clearer local names (payload, data) in place of Getcmd and Query. That is a rename only, with the frame slicing and the delegate call left as they are.